Inbound email that passes through several hops can carry more than one Authentication-Results header, sometimes differing only in case. Today a later, upstream header can overwrite the receiving server's own verdict. Only the topmost header should decide sender verification, because the receiving server writes its own on top.

In EmailChannel's payload reading, the JSON "headers" object is copied into a dictionary keyed case-insensitively. It assigns with the indexer, so when "Authentication-Results" and "authentication-results" both appear, the later property silently replaces the earlier one. A relay's "dmarc=pass" can therefore hide the receiving server's "dmarc=fail". I switch to TryAdd so that the first name in document order keeps its value. I rely on the serialized order of the JSON properties to reflect top-to-bottom header order.

The dictionary fix alone is not enough. InboundEmail.Verify and the similar parser in SelriTo.Web.Util compare header names by hand and loop over every match, so a caller-built dictionary with both casings would still merge them. Both loops need to stop after the first matching header. The test passes both casings, with fail first. It checks that Verify returns Fail on the parsed payload and also on the raw dictionary put back into Headers.